The transcription editor misbehaves in many small ways. Names containing an apostrophe, such as "Schepenen 's-Heerenberg", cannot be selected. Accented archive names are lost from the saved settings. A corrupt settings file keeps coming back. Custom colours do not survive a restart. An "&" in a folio is mangled when the folio is reopened. Find-and-replace treats "(?)" as a pattern. Name completion weighs shared characters wrongly. Generating norm names in the background touches the window from the wrong thread. Scans and files stay locked. All of these should simply work as a transcriber expects.

The folio lookup builds XPath by wrapping the chosen combo text in single quotes. An inventory named "Schepenen 's-Heerenberg" breaks the expression. XPath 1.0 has no escape character, so doubling the quote is not an option, and switching to double quotes only moves the problem. I'll make a small helper that turns any string into concat() pieces, with each apostrophe supplied as a double-quoted "'". A trailing '' keeps concat valid when there is no apostrophe at all. I'll use it for archive, inventory, sub and folio alike.

The settings are serialized with ASCII encoding, so "Zoëlen" comes back as a question mark and the selected archive can't be restored. UTF8 fixes that. Loading deserializes without closing the reader when an exception is thrown. That probably keeps the file locked, so the corrupt file can't be deleted. A try/finally fixes that. After a failed load appState is null, and Form1_Closing would then crash or write the file again, so I'll guard SaveAppState. Colours are stored with Color.Name, which for a picked custom colour is a hex string that Color.FromName doesn't understand. The options dialog has to write ColorTranslator.ToHtml. Every read of myFontColor and myBackColor then has to use FromHtml, which also accepts the old named values. The tag and attribute colours stay on FromName.

The editor shows raw XML. When a folio is rendered, the text nodes are written out unescaped, so "&amp;" appears as a bare "&" and the folio no longer parses when it is read back. I'll escape &, < and > on the collapsed text before AddText. Replace passes the user's "from" text straight to Regex.Replace, so "(?)" is read as a pattern and "$" in the target as a substitution. Regex.Escape and doubling "$" make it literal, and IgnoreCase stays.

In the completion score, the loop adds charBonus to t and then indexes with t. When charBonus is above 1, it skips characters instead of counting them. I'll count matching trailing characters one by one, add the full-match bonus of 2, and then multiply by charBonus. A test should show that "Gert Hen" prefers "Bart Henriks", which shares six trailing characters, over "Geus Hendrik", which shares four.

Normalize and AddNorm run in the background, probably on a worker thread, yet they set statusBar, normItem and checknormItem directly and read the live archieven document while the user keeps editing. I'll marshal every control access through Invoke, and take a Clone of the document on the window thread so the ontology works on a stable copy. The ontology still writes its results to its own files, so nothing has to be merged back. The test should click normItem, wait, and assert that the status bar's TextChanged fired on the window thread.

Then there are resources. showImage replaces the Bitmap without disposing the old one, which keeps the scan file locked. I'll dispose the old image after it is swapped out, and also point zoomBox at the new image so it never paints a disposed one. The schema XmlTextReader, the two Pens in the zoom paint, and the StreamReader in the import are all left open today. They get using blocks or a Close. Tests should cover the apostrophe inventory, the restored accented archive, "&amp;" surviving a reopen with no message boxes, and the literal replace of "(?)".